Exceptions for invalid component handling are raised in several inconsistent ways across the MySQL condition and aggregate-function code. Some places build the exception by hand, and others go through one of several different helper objects. Callers and tests can't rely on uniform behaviour, and changing a message means editing many places. Every component and return-type failure should come from one consistent source, while the errors callers see stay meaningful.

In the aggregate function class, three cases build a `MySqlSqlParseException` inline. One is a parameter or return component that is already set, whether a second one arrives while adding or the held one itself is passed later. Another is a component of an unsupported type, where the allowed types `MySqlColumnExpressionComponent`, `MySqlValueComponent` and `ReturnColumnComponent` are passed along. The last is a return value that is not a `Column`. The condition classes do the same job through `ExceptionThrower.Instances`, `ExceptionHelper.Instance` and `ErrorHelper.Instances`, each with its own method names. I will route all of them through static `ExceptionHelper` methods: `ThrowComponentExists`, `ThrowInvalidComponentType`, `ThrowColumnNotFound`, and here `ThrowInvalidReturn`. I prefer that to simply making the condition files throw inline as well, because the message and exception type then live in one place.

A call in place of a `throw` statement changes flow analysis. The compiler no longer knows the branch ends, so any method that has to return a value after these branches still needs a look. `ThrowInvalidReturn` takes no arguments, so it has to supply the "Return"/`Column` detail itself. Tests should check that each case still throws, probably the same `MySqlSqlParseException` type with the "component" parameter name. They should also check that no assignment happens after a duplicate is rejected.